The booking code in K3Daten does not reach its shared helper routines in one consistent way. Some calls go through a `Helpers` class, others through the fully qualified `K3.classes.streamHelper`, and other booking files already use `HelperClassStreamHelper`. Splitting channel sets, computing and dividing extra costs across installments, serialising tables into the cash record, and creating replication GUIDs and entries should all go through one helper class. This should not change how any booking, installment or replication entry behaves. The mixed access makes the code hard to follow and keeps dependencies alive that are no longer wanted.

This file reaches its helper routines through two routes. The two channel-lookup methods call `Helpers.convertToList` on the tariff's `ChannelSet`. The installment logic calls `Helpers.getExtraKostenBruttoSumme` and `Helpers.getCalculatedDataRowExtrakosten` for both distribution rules, `gleichMaessigAufAlleMonatsbetraegeVerteilen` and `aufteilenDerPosten`. The cash-record code serialises the extra-cost, discount-card and VAT tables with `Helpers.getStringFromTabelle`. The replication block uses the fully qualified `K3.classes.streamHelper.getGuid` and `setReplikationsEintraege`. Neighbouring booking files already call `HelperClassStreamHelper` for `getGuid`. They are being moved to it for the other helpers too, so this file is now out of step.

The cause is plain inconsistency. The same operations sit behind several class names. Each caller has to know which one to use. Any later removal or change of `Helpers` or `streamHelper` would break this file. I want one entry point.

There are two other ways I could go. I could leave `Helpers` in place as a thin forwarder, or add a using alias so the call sites keep the old names. Both would keep the old names alive. A reader would still see two classes and wonder whether they differ. So I will rewrite each call site to `HelperClassStreamHelper` directly. The rename is mechanical, and the argument lists stay exactly as they are. Before I switch each call, I still need to confirm that `HelperClassStreamHelper` offers every member this file uses with the same signature and the same static semantics. Those members are `convertToList`, `getExtraKostenBruttoSumme`, `getCalculatedDataRowExtrakosten`, `getStringFromTabelle`, `getGuid` and `setReplikationsEintraege`. If any of them behaves even slightly differently, the change stops being a pure refactor.

There are edge cases in behaviour that the switch must not move. `getCalculatedDataRowExtrakosten` mutates the DataRow in place. The `aufteilenDerPosten` branch relies on that. It divides `AnzahlEinheiten` by `anzahlTeilzahlungen` and recalculates, and every list entry points at the same table object. In the equal-distribution branch, later installments get rows with zero units, copied with `Copy()`. Serialisation of `dtListExtraKosten[MonatsIndex]` falls back to index 0 when `MonatsIndex` is beyond the list count. The replication path sets `repGuid` and records `awaitingUpdate` for `NMCash` before a second `Save`. All of this logic stays untouched. Only the class that hosts the helpers changes.

Other files have to change too. The booking-setup code calls `createdtUmsatzsteuer`, `reloadTarif` and `getExtraKostenMitAktuellerAnzahlKurseinheiten`. The installment splitter calls `getExtraKostenBruttoSumme` and `getCalculatedDataRowExtrakosten`. The tariff and discount-card code calls `getStringFromDataTable`, `CashNummernCheck` and the unqualified `streamHelper.setReplikationsEintraege`. All of them move to `HelperClassStreamHelper`. While I am in the splitter, I also notice that it reads the `teilZahlungsRegelExtrakosten` enum through a property instance. It should use `KursOrganizer.CProperties` directly, as the enum type it is. After that I should search the project for leftover `Helpers.` and `streamHelper.` references, so that nothing still depends on the old names.

Tests should pin down that the output is the same. For a booking with three installments under each extra-cost rule, the serialised `ExtraKostenTabelle` and `RabattkartenSpeicher` strings and the per-installment extra-cost share should match what the old code produced. A tariff with a comma-style `ChannelSet` should resolve to the same channels, and an empty set should return an empty list. With replication turned on, saving a cash record should still produce a non-empty `repGuid` and one replication entry.